The dictionary lookups that list or fetch element descriptions for a model period return entries that are not valid in that period. If only one end of an entry's validity range is set, the entry is treated as valid for every period. An organisational unit closed at the end of 2023 still appears in 2024, and one starting in 2025 already shows up in 2024. A NULL date should only mean "no limit on that side", and the other date must still apply. The fix is needed for both the whole-list lookup and the single-code lookup, in every dictionary that uses this filter.

In DajOpisyElementowDlaModelu and DajOpisElementuDlaModelu, KPSlStPr is joined with the XOkresy row whose okresO equals the okresO parameter. The validity filter is "OdDnia is null OR DoDnia is null OR (OdDnia <= DataOd AND DataOd <= DoDnia)". Because of the first two disjuncts, one NULL bound lets the row through without checking the other bound at all. The comment above the list query describes this as intended, but it is not how an open-ended range should behave. A row with a NULL OdDnia and a DoDnia in 2023 therefore passes for a 2024 period.

The fix is to check each bound on its own: "(OdDnia is null OR OdDnia <= DataOd) AND (DoDnia is null OR DataOd <= DoDnia)". A NULL on one side then opens only that side. Both NULL still means always valid, and both set gives the same inclusive check as before. I considered replacing NULL with an extreme date via COALESCE. I'm keeping the explicit null checks instead because they match the existing style and don't rely on picking a sentinel date. The comment above the list method needs rewriting so it describes the new rule rather than the old one.

The same filter appears in the KpSlKOrg versions of both methods, so I'll correct those the same way. Other dictionaries probably copy this pattern too and still need a look. For the test, period 1 covers 2024, and I'll insert three rows with XKPConst.DataZerowa standing in for "no date": K01 with no start and an end of 2023-12-31, K02 starting 2025-01-01 with no end, and K03 with no dates. The list lookup should return only K03, and a single lookup of K01 should return no rows. That covers each half-open case and the fully open one.